The CalDAV conflict test opens an event by clicking the second S1587 button on the day view, so it silently breaks if events are listed in a different order. The UI test host should let a script click a control inside a specific event, such as the one titled "Y {id}", so the test picks the intended event no matter the ordering.

Today the scripted run in this CalDAV test clicks "S1587#2", meaning the second S1587 control on screen after opening today's cell. This assumes that the event "Y {id}" always shows up second. The order depends on how events are sorted after sync and on what other events exist today, so this is fragile. The test does know the event's summary, so I'd rather address the button through its container, writing "Y {id}/S1587" and quoting it because of the space.

That means the script command parser in AppHost probably has to accept a quoted argument and a parent/child path. It should find the element whose text matches "Y {id}" and then look for S1587 inside it. I still need to check how the current click resolver matches text and whether an index suffix like "#2" should keep working. Things to decide: matching when several events share a prefix (exact match is better), and failing loudly when nothing matches. The rest of this test stays as it is: the S1572 click, the sync steps, and the assertions on shows. A small test of the path resolution itself would help.